The server tool's data clean-up fails or looks in the wrong place when it runs against a SQL Server database: the client media path is then a web address, not a folder, and attachments live under a per-system-config subfolder. The clean-up should scan the server's own data folder. Settings changed in the system configuration window, such as the mail settings, should also be saved, and the stray debug dump to the C: drive should go.

The clean-up routine builds its folder as DbDefine.MediaFileDirForClient + dirName. It then calls Directory.CreateDirectory and Directory.GetFiles on that path. With the shared path helper now in place, the client media prefix for an MSSQL database is an http address pointing at this server. Directory calls cannot use that. The uploads also sit under dataDir + SysConfig Id + "\" + table name + "\", and the local form already includes the Id segment. I'll use ELLADOR.Data.Utility.GetFilePathStart(DbDefine.dataDir, dirName) instead. Because I pass an explicit root, it always returns a local path with the Id segment, whatever the database type. GetFiles still returns full paths, and the comparison uses Path.GetFileName, so the match against UploadFile values is unchanged. A test should pin that this call returns dataDir + id + "\ItDbS\" while an MSSQL config is active, and that the client-side image path is the web address.

Registration mail now takes its SMTP host, port, SSL flag and password from DrateNoConfig.UserConfig. The window opened here probably edits those values, so after ShowDialog I'll save them with ConfigSerializer.SaveConfig for UserS.LoginUser.Id; otherwise they probably don't last past the session. Separately, the Code-fix loop writes the whole debug text to a fixed file on the C: drive on every row, and I'll drop that write.